On the MARC record entry page, when an operator asks to insert a field that the material type's dictionary does not define, the screen comes back with no explanation: the message "Campo não encontrado no dicionário" never appears on the page. Operators need to see why their entry was refused. Messages should show on the page, near the top, above the record's fields. I also want the field and subfield repetition buttons covered end to end, so that a repeated note's text reliably ends up stored against the right repetition number.

The page builds its upper part in DrawTop1E2. That method writes the header with the screen's title and help, then the event buttons, ending with "Atualizar". It closes that table and opens tblTable6 for the record's number line, then the field grid begins. Nothing along this path writes the page's message list. So when the insert event adds "Campo não encontrado no dicionário" to context.GX_msglist, the message probably still gets recorded, but no element on the page renders it. The operator sees the same form again with no clue that the field number was rejected.

I will render the message list with GxWebStd.gx_msg_list, using the viewer name "ErrorViewer" and passing context.GX_msglist.DisplayMode rather than a fixed mode. It goes in DrawTop1E2, straight after the button table closes and before tblTable6 opens. That places messages above the number line and the grid, where the operator looks after pressing a button. I could put the viewer at the bottom of the page, after the grid, but a long record would push it out of view. Placing it inside the grid would tie it to the grid's wrapping logic, which this method already checks with GridcamposContainer.GetWrapped(). I also update the method's summary comment to list the messages among the parts it draws.

The first test posts "Inserir" to belroto.aspx for document 970021, with vSCRNROCAMPO set to 888 and vSCRCODSUBCAMPO set to "a". It then asserts that the body holds a span with id gxErrorViewer whose menu list item carries the dictionary message text. I match the class attribute loosely with a word pattern, because the exact style class comes from the display mode and is not the point of the test. The accented characters are written as escapes so the assertion does not depend on the test file's encoding.

The repetition tests need a document whose dictionary marks both the field and its subfield as repeatable. The existing fixture probably does not guarantee that, so I seed a separate one. Document 970051 gets type DCR, a T0001 row for DCR, and a MAT001 entry for tag 500 with DicIndCamp 'R'. Its MAT002 subfield 'a' is also 'R'. One MAT011/MAT012 occurrence points at a MAT005 value "Primeira nota", and operator DCOP1 is created for the test. Every insert is preceded by a delete of the same keys, and MAT005 rows reached through MAT012 are cleared first, so reruns start clean.

The field test presses "Repetir o campo" and expects a second row whose vGR1NROREPCAMPO_0002 holds 2. It then confirms with vGR2VALENTRADA_00010002 set to "Segunda nota" and queries MAT012 joined to MAT005 for CedNroRepC = 2. The subfield test presses "Repetir o subcampo". It does not hard-code the new row's suffix; it finds the first empty vGR2VALENTRADA input, fills it with "Outra nota", and checks the stored value where ScdNroRepS = 2. Both tests check the database and not only the page, because the risk is text landing under the wrong repetition number. Whether these two pass against the current handlers still needs a look; if they fail, the repetition events need fixing as well.

An edge case is a post that produces no messages. The viewer element should then render empty and not disturb the layout of the number line below it. Another is a post that produces several messages; the menu-and-list markup should hold each one as its own item.